On the group form that sets the start and end time, the two time fields show a full long date instead of just the hour and minute. Users who only want to pick a time of day see a date they don't care about, and the field is harder to read and edit. Both fields should show and edit only the time, in 24-hour HH:mm form, the same for start and end.

The two DevComponents date-time inputs, dateTimeInputFTStartTime and dateTimeInputFTEndTime, already have CustomFormat set to "HH:mm". But their Format is eDateTimePickerFormat.Long, so the control ignores the custom pattern and shows the long date. The custom string only applies when Format is Custom. That explains why the time pattern never shows even though someone clearly meant it to. The fix is to set Format to Custom on both controls and leave everything else in the designer block alone: DateTimeSelectorVisibility, alignment and location stay as they are. I could have picked a built-in short-time format instead, but that depends on the culture and may add seconds or AM/PM. Custom with the existing "HH:mm" gives a fixed 24-hour display that doesn't change with the user's locale.

Only the display and editing mask change. The underlying DateTime value still has a date part, so any code that compares or saves these values probably keeps working. It is still worth checking that the code reads only the time of day and does not depend on the date the user used to be able to see. DateTimeSelectorVisibility is Both, so the popup still offers a calendar. That may look odd now, but I'm leaving it alone. A check should confirm that both fields show something like "08:30" with no date and accept typed hours and minutes.